The data-access wrapper still carries an OrgUnit lookup, GetAllOrgUnitsOfOrganization, that loads every unit the session can see and filters in memory. Now that clients reach the server through the code-first gRPC service, it probably has no caller. It should go, to keep the data-access surface small.

Today GetAllOrgUnitsOfOrganization calls GetEntityList<OrgUnit> for everything the session can see, then keeps the units whose OrganizationId equals the argument. Because the comparison is lifted, a null argument matches only units whose OrganizationId is also null. Its cost grows with the total number of units, not with one organisation's. I could rework it to load by parent, as GetOfficialRoleByOrganizationId did with GetEntityListByParent. Since the service interface now decides what the server exposes, though, rewriting a method nothing may call is wasted work. Other leftovers in neighbouring files are going in the same pass. GetOrgUnitPaged stays as the filtered way to read units.

Before deleting it I need to search the server implementation, the client and any tests for callers. A caller that relied on the null-matches-null behaviour would need an equivalent Filter on GetOrgUnitPaged. The check is that the whole solution still builds. Existing OrgUnit paging should behave exactly as before.